The input-feedback helper that beeps when a shortcut or chord is rejected has an unclear name, czo. Because of that, call sites in the record grid and the shortcut router don't say what they do. The helper should get a descriptive name so readers understand the rejection feedback without having to look it up.

In RecordGrid's key handling, Left is pressed with no edit in progress. On Ctrl+Left, or from the first cell, the grid moves to the parent row. If there is no parent row, it calls InputFeedback.czo, which plays a simple system beep via Win32Helper.PlaySystemBeep. The same happens on the row-level path when ActiveRow has no ParentRow. ShortcutRouter calls it too, when a chord is cancelled and when no chord keys match. The name czo says nothing, and the comment above the grid branch repeats the opaque name. Its doc summary says it is for a shortcut or chord that matches no command.

I'll rename it to RejectShortcut, which matches that summary. Renaming is better than adding comments at each call site. I'll update every caller, including the comment in RecordGrid. Behaviour stays the same: the beep type is unchanged and the parent-navigation conditions are untouched. The only thing to verify is that nothing else still refers to czo, which the build should catch.